The launcher's self-update currently accepts a new launcher binary when the update manifest gives no SHA-256 hash. It should take an update only if a hash is present and matches the download. A manifest without a hash should be ignored, and the launcher should keep running as before.

In the self-update path the launcher downloads the new executable and computes its SHA-256. It bails out only when info.Sha256 is non-empty and differs from that hash. If the manifest leaves Sha256 out, the check is skipped and the bytes go to the ".new" file next to the executable. I'll make the comparison unconditional: a missing or empty Sha256 can never equal the computed lowercase hex, so it returns and tries again on the next start. That is simpler than adding a separate null check, and it keeps the existing "try next start" behaviour.

The test extends the existing update scenario with a manifest carrying only Version and Url. Proving the early return is tricky. If the code went ahead, writing to ExecutablePath + ".new" would replace the test host. So I create a directory at that path. Taking the update would then fail before any replacement. The test runs Check, removes the directory, and asserts the state is still "NeedInstall: Version 1.0.0 · 0.0 GB".